The single-item insert for consult questions has two problems. It ignores the Number supplied in the input object, even though the multi-row overload does take Number from its input. It also leaves MasterID null on every new record. Both overloads should honour the caller's Number. A question inserted one at a time should get a fresh GUID string as its MasterID rather than no identifier.

The single-item overload builds a new ProvidedServer.ConsultQuestions and loops over the entity's properties via reflection, copying each one from CQData. It special-cases a property by name, and today that name is "Number", so Number is never taken from the input. MasterID gets no special handling. Because CQData has no matching source, the lookup fails inside a try, the failure is swallowed, and MasterID stays null. The fix is to move the special case from "Number" to "MasterID". Number then flows through the generic copy like every other property, and the MasterID branch assigns a new GUID string. I reuse the existing name check rather than adding a second branch. Keeping Number excluded would leave the two overloads inconsistent, and that is the actual complaint.

The comments in both overloads need updating. The multi-row overload's comment currently says it differs from the single-item one on Number, and after this it no longer does. I still need to check how the generic path behaves if CQData lacks Number or holds a non-integer value, since such failures are probably swallowed silently. Tests should check that the stored Number equals the input's Number. They should also check that MasterID is non-null, parses as a GUID, and differs between two separate inserts.